The test that jumps to "Step 4" checks the scenes, labels and book sound, but it never checks that the step's time limit appears. We want the test to confirm that the countdown for the jumped-to step shows the limit from that step's row (30 seconds).

Right now the scenario clicks "Step 4", waits 4, dumps the scene, then clicks Menu and waits 5. It asserts the Ready popup, the "V - 2" label, ttlTxt "3", the BookSoundPlay log entry, and the scene sequence. Nothing inspects the secTxt timer, so if the jumped-to step took a default limit instead of its own row, the test would still pass. To see the timer I need a tree dump after the jump, so I add `tree` after the scene dump and lengthen the wait to 6 so the step has time to load and the timer to appear.

The countdown starts at 30 and ticks down, and I can't predict exactly when the dump lands. So I match secTxt against the range 20 to 30 with Assert.Matches rather than asserting an exact value. That still fails on a wrong limit well outside that range. The scene assertion stays the same, because the added tree and longer wait don't change the scene sequence.